The test-driving command set lets a test click, swipe and type, but it cannot hold a finger on an element. Screens such as the garage's track and car choice arrows check for themselves where the screen is touched, so tests cannot exercise them. Tests need a way to hold a touch on a named element for a given number of frames.

The command switch in Game already handles clicks, swipes (broadcast as OnSwipe to every root and then one frame run) and typing into an iGUITextfield. None of these help with screens that poll the pointer each frame and hit-test it against their own rects, like the arrow images in the garage. For those, I need to fake the input state itself rather than call a handler. So a "touch" command takes the element's getAbsoluteRect centre and puts Input.mousePosition there. Y has to be flipped with Screen.height, because GUI rects run top-down and mouse coordinates bottom-up. It then holds Input.mouseButtons[0] true for N frames (default 1, from w[2]) and releases it afterwards so later commands are not affected. A missing element should return "no element" like the other commands do.

Separately, the arrow images need real rects at the screen's sides so a touch can land on them. A test should touch image285 for a few frames and check that the selection value moves back, here GV(51) becoming 1.